In the guild attack and guild PvP match-finish response handlers, the boolean passed to the callback sits in a local named just "arg". A reader cannot tell what it means without tracing where it is set. The name should say what the flag reports: whether the attack was created, or whether the match finished. Behaviour must not change.

OnAttackGuildRecievedCallback and OnFinishGuildPvPMatchRecievedCallback both start with a local `arg` set to false. When the error code is NoError, each sets it from an integer read out of the plist dict. The attack handler reads "created" with a default of -1, and the match handler reads "finished". Each then passes `arg` to its invoker (`_onAttackGuildReceivedInvoker` or `_onFinishGuildPvPMatchReceivedInvoker`) along with the error description. The generic name hides the meaning. This is worst in the attack handler, where the comment about only exactly 1 giving true refers to a variable whose name says nothing.

I'm renaming the local in each method, to `isCreated` and `isFinished`, to match the key each one reads. These are purely local renames. The false default, the comparison to 1, the exception path and the callback signature all stay exactly as they are, so no callers or delegate types need touching. I'm not renaming the "Recieved" misspelling in the method names, because that would ripple into wherever the handlers are registered, and that is outside this cleanup. The existing behaviour is still worth pinning down in a test. The flag should be false when "created" is missing, when an error code is present, or when parsing throws, and true only for a value of 1. The same goes for "finished".